The character-receive effect no longer builds. Its calls to the battle-unit and hero-illustration constructors pass the weapon under argument names those constructors probably no longer accept. It should compile again and still show the received character's battle animation, main illustration and sub illustration.

The effect reads weapon_data from CharacterReceiveManager.instance.receiveCharacter.weaponData. It builds m_battle_unit with a named weaponData: argument, then Load(true) and an animation override Init. It builds two UIHeroIllust instances, both with a named weapon: argument. The main one gets weapon_data.baseWeapon, the lowest-rarity weapon of the series. The sub one gets weapon_data itself. Named arguments bind by parameter name, so once the constructors call that parameter _weapon, every one of these calls fails to compile.

I'll switch all three calls to _weapon: and keep them named. Passing the weapon by position would depend on where it sits among the constructors' optional parameters, and that order still needs a look. Adding overloads with the old names would only duplicate the constructors. The main/sub split between baseWeapon and the received weapon must stay as it is.

Other callers need the same check. The gacha overlap result, for example, has to move from isRedStar:false to _is_normal:true. A test should confirm the project compiles. It should also confirm the battle unit still loads, the main illustration shows the base weapon and the sub illustration shows the received weapon.